A single vessel's menu item type goes by two enum members, `VESSEL` and `Vessels`, and callers choose between them inconsistently. Checks such as the vessel-header fetch compare against only one, so items built with the other may be treated as non-vessels. There should be one consistently named member.

In this view model, the header details load only when `_parameter.MenuItem` has a non-blank `Identifier` and its `UserMenuItemType` equals `UserMenuItemType.VESSEL`. Otherwise an empty header view model is created. Other code builds vessel menu items with `UserMenuItemType.Vessels`, for example the pending-reviews view and the work-and-rest query parameters. An item built that way would probably fail this equality check and get an empty header. That pattern probably repeats in the filter switch, which lists `VESSEL` among its cases.

I am merging the two into a single `Vessel` member rather than adding `Vessels` to each check. Patching every comparison would leave two meanings in place for the next caller to get wrong. The enum definition changes alongside this. Every reference to `VESSEL` or `Vessels` has to move, in the navigation helpers, filters, requisitions, eforms and dashboards. I still need to check whether the values are serialised or sent to services, because then renaming or removing a member could change what gets sent. A test should build a menu item with `Vessel` and a non-blank identifier and confirm the header fetch runs. A blank identifier or a non-vessel type should still give the empty header.